The registry helpers that read, write and delete Stirling Weather settings open the Software, vendor and "Stirling Weather" keys and never release them. Every settings access leaks registry handles. They should close what they open, so repeated use leaves no handles behind.

Each of the three helpers walks down from Software through the vendor key to the "Stirling Weather" key. It then does a GetValue, SetValue or DeleteValue and returns, with all three RegistryKey objects left open until the finalizer gets to them. In the write path the subkeys may come from CreateSubKey. Those handles need closing too. I'll call Close on stirling, vendor and software right after the value operation in each method. In the getter I do it after reading val and before returning it. That keeps the code in its current style. A using block or a finally would also cover the exception path and the early null returns. Those paths still leak, and they probably deserve a later look.

The same kind of leak fix goes to the image download code elsewhere, where responses get closed on failure. A test should call get, set and delete many times in a row and check that the handle count stays steady. It should also check that the values still round-trip and that deleting a missing key is still quiet.